The gate and pole scripts swing the wrong way when a target or starting angle wraps past 0/360 degrees. A gate set to a negative angle, or a pole that starts slightly tilted, turns the long way round instead of taking the short path. They should ease along the shortest arc and settle at the target. Tests should cover both cases.

GateScript and PoleScript ease toward a target each frame by lerping Euler angles: they read transform.rotation.eulerAngles, take a Vector3.Lerp toward `to` with t = Time.deltaTime, and write the result back. Unity reports Euler angles normalised to 0–360, so a target of -90 is chased from a value near 0 or 360 in the wrong direction. The existing comments already admit this: a wrap past 0/360 makes the motion go the long way round. PoleScript has the same line in both branches. I could normalise angles or pick the nearer of `to` and `to ± 360` per axis, but lerping the rotation itself with Quaternion.Lerp toward Quaternion.Euler(to) takes the short path on every axis at once, keeps the deltaTime easing, and avoids hand-written wrap handling.

The tests should pin down the behaviour. A gate with angle -90 in the Cars level should read an eulerAngles.y of about 270–272 after 200 frames, and after another 200 it should still sit at about 270, neither drifting nor spinning. The pole test gains a tilt parameter. With the pole starting at -5 degrees on x, it must still tip toward the car and then return to its initial angle. The returned angle reads as 355, so I compare (x - tilt) % 360 against 0–1 rather than x directly.